The key-exchange init payload type is still called `c_fe`, a name that says nothing about what it holds. It should carry a descriptive name everywhere it is used, so that code building or storing the client and server KEXINIT messages reads clearly and is easy to maintain.

In `c_cj`, the method `c_9e8610` gathers five lists from `algorithmProvider`: key exchange, host key, cipher, MAC and compression algorithms. It returns them wrapped in a `c_fe`. The doc comment already calls this the key-exchange init message, but the type name hides that. `c_ep` also keeps `serverKexInit` and `clientKexInit` as `c_fe` fields. I'm renaming the type to `KexInitPayloadPacket` rather than only adding comments, because the name then documents itself at every use. The constructor arguments and their order stay the same, so this is a pure rename with no change in behaviour.

The rename has to reach the type's own declaration, the return type and construction here, the two fields in `c_ep`, and probably other references, which I still need to find. The same effort renames `c_ck` to `SshServerKeyExchangeException` in `c_ep`. There is no new logic to test. A build, plus the existing key-exchange tests still passing, should confirm nothing was missed.